On Mono, the "Caixa" check box on this cadastro form fails to bind to its boolean field, because Mono cannot convert a bool into CheckState. The box should show and save the field's value on Mono as it already does on .NET.

Right now the designer code binds caixaMCheckBox's "CheckState" property to the "Caixa" column of bdsPrincipal, with formatting enabled. On .NET the framework turns the bool into a CheckState and back. Mono cannot do that conversion, so the binding breaks and the box neither shows nor saves the value. The fix is to bind "Checked" instead, which is a plain bool and needs no conversion. I could try adding a custom Format/Parse handler, but binding Checked is simpler.

This cannot be changed for one form alone. The check-box repository looks up the binding by the name in PARAM_DATABINDING. If this form binds "Checked" while that constant still says "CheckState", every binding property returns null or empty. So the constant, the other forms with check boxes, and the filter helper all switch to "Checked" together. Any other CheckState bindings in the project probably need the same change. A test should confirm that on Mono the box reflects "Caixa", writes it back, and that the repository finds the binding. A null "Caixa" value probably deserves a look too, since Checked has no indeterminate state.